On the Form 34 save page, updating an existing detail row or deleting a row runs the database call but sends nothing back to the client. The page then cannot tell whether the operation worked. These requests should report success or failure for the affected row.

In the update path (the else branch, which runs usp_Rvat_form34_Detail with QryType 3) and in the DELETE case (QryType 4), the handler calls dcn.ExecNonQry and then returns without writing to the response. For delete, the result is stored in strRetValue, and the lines here never read that variable again. The client script probably waits for a tilde-delimited reply with the row id, a true/false flag and a message. Right now it gets an empty body, so it cannot confirm the change or show an error.

I'll check dcn.LastError after each call. That fits with how the connection wrapper reports failures, and it is more reliable than reading the ExecNonQry return value, since a delete can legitimately affect zero rows. On success I write RowId + "~true~~". On failure I write RowId + "~false~'Some Error Occured'~". The format of the insert branch still needs a look so the replies match. A test should cover update and delete, both when they succeed and when LastError is set, and assert the exact response strings.